Code in the business list screen and the home screen decides whether a database profile is the online one by comparing `DatabaseType` to the bare number 1. Comments such as "Database type 1 manages web users here" show that readers have to know what 1 means. `DatabaseType` should be compared against a named database-type value, so each check plainly reads as "is this a remote/online database". The checks drive deletion blocking, SQL import availability, grid icon appearance, and which upload/download screens open. They must keep behaving exactly as they do today.

Right now every place that cares about the kind of database tests `Profile.DatabaseType == 1`. In the business list this check does four jobs. It refuses deletion with "Online databases cannot be deleted…". It enables the `SqlImportData` tool only for a single selected row of that type. It picks the "MsSqlError" or "OleDbError" appearance for rows in error. It chooses the "MsSql" or "OleDb" prefix for the normal appearance key, which is then suffixed with Active, Suspended or nothing. On the home screen the same test renames the buttons to USERS and QR CODE and routes the clicks to `frmWebUsers` and `frmDatabaseQrCode`. The meaning of 1 lives only in comments and in the "MsSql" naming.

I'm replacing the literal with `Data.Enums.DbType.Remote` at every one of these sites. The comparison then states its intent, and a typo or a different number can no longer slip in unnoticed. I'm not adding a helper property such as `IsRemote` on the profile. The direct enum comparison keeps each site a one-token change. It also matches how both files already read, and it suits the case where `DatabaseType` itself is now typed as that enum. Whether `DatabaseType` is an int or the enum needs checking in the profile class. If it stays an int, this comparison won't compile without a cast, so the property type and the enum's value for `Remote` (it must be 1) have to line up.

The placeholder profile built with `new DbProfile("", -1)` when nothing is selected needs a look too. Depending on the constructor's signature and `DbProfile`'s definition, -1 may or may not feed `DatabaseType`. If it does and the property becomes an enum, that value has to remain legal for the constructor. The `SqlImportData` check short-circuits on `selected == 1` anyway, so the placeholder's type doesn't matter there. Elsewhere in the project, other literal `DatabaseType == 1` or `!= 1` checks should get the same treatment so nothing is left half-converted.

Tests should confirm that a remote profile still blocks deletion and enables SQL import, and still gets the MsSql appearances. The home buttons should still show USERS/QR CODE for remote. Non-remote profiles should keep the OleDb appearances and the upload/download paths.